The gain dialog's S-parameter input handling is cluttered with scratch state that lives longer than it needs to. Each of S11, S12, S21 and S22 is converted from polar, cartesian or dB-and-phase input into a real and imaginary part, and those intermediate values sit on the form as `this.`-qualified members. Similar leftover temp members in other forms are never assigned at all, so readers cannot tell which state matters. I want the conversion scratch values treated as plain working values of the read, with the resulting s11, s12, s21 and s22 and the gain results unchanged.

The method reads the four S-parameters in turn. For each one, it interprets the two entered numbers according to the selected radio button. In polar mode, the first number is a magnitude and the second an angle in degrees, so the method computes Re·cos and Re·sin of the angle in radians. In cartesian mode, it takes the two numbers as they are. In dB mode, it converts the first number with 10^(Re/20) and applies the same cosine and sine to the angle. The results go into s11reTemp, s11imTemp and the matching pairs for the other three parameters. Only after all four are read does the method copy them into the x and y of the complex fields s11, s12, s21 and s22. The comment there says this is deliberate, so the gain code below sees one consistent set.

The problem is where those temporaries live. Writing them as `this.s11reTemp` makes them look like form state that something else might read. In reality they only carry values from the conversion block to the copy into the complex fields a few lines later. Other forms declare the same names as private statics. In one of them, a comment admits the statics are never assigned, so the fields built from them start at their defaults. That duplication suggests shared state that does not exist. I am removing those unused statics in the other forms and, in this method, referring to the temporaries as plain names scoped to the read.

I considered keeping them as form fields and only deleting the dead copies elsewhere. That still leaves members whose values are stale between clicks and invite someone to read them from another handler. I also considered writing straight into s11.x and s11.y inside each branch. That would break the stated rule that the complex fields change only once all four parameters are read, because an early return on bad input later in the method could leave a half-updated set. Keeping the temporaries but narrowing them to the method keeps that two-stage behaviour and removes the misleading scope.

One edge case needs care. If none of the three radio buttons in a group is checked, no branch assigns that parameter's temporaries. As fields they silently kept whatever value they had before. As method-level values they need an explicit starting value, and I will give them zero, so that path stays well defined. The angle handling (degrees divided by 360 times 2π) and the dB formula stay exactly as they are.

The other forms lose their static temp declarations and some using directives they no longer need. One form also drops its own UpdateHandler delegate declaration while keeping the UpdateEvent that uses it. That probably relies on a single shared declaration of the delegate, and I still need to confirm it resolves from that namespace. I should also search the project for any remaining reference to these temp names outside this method before building.

A test should pin down the conversions, since they are the part most easily disturbed. Polar 0.5 at 90° must give roughly zero real part and 0.5 imaginary part, as the comment in the method states. A dB entry such as 0 dB at 0° must give 1 and 0. A cartesian entry must pass straight through. The test should also check that all four complex fields reflect one read, so that reading twice with different inputs leaves no mix of old and new values.